The friend list page and the friend search page in the social scene each build their scrolling rows of friend entries with the same loop, written out twice. The two copies can drift apart. They should come from one shared piece of setup, and the built scene should look and behave exactly as it does now. The search page's rows still have their mail button hidden.

In SocialScene's build method, the list page and the search page each call ScrollPanel(page, "Rows"), then fill their component's buttons array by calling FriendRow(rows.transform, page, i) for each index. The search page's loop also hides mailButton on every row. The only other difference is what each page keeps. The list page hands the panel to ExistFriendPanel as myPanel, panelTrans and m_DataScrollView. The search page keeps only the filled array. I want one small helper that takes the page and the array to fill, builds the "Rows" scroll panel, fills the array and returns the panel. The list page uses the return value, and the search page ignores it. Hiding the mail button becomes a plain pass over search.buttons after the helper has run. That keeps the helper neutral, so I don't need a flag for a search-page quirk.

Order matters in two places. efp.buttons has to exist when I pass it in, which it does because the loop already reads its Length. Rows must stay under the page with the same names and indices, because tests find them by paths such as "Friends/List/Rows/row[0]" and "Friends/Search/Rows/row[0]". The social tests should confirm this. The rows should be named and filled as before, the mail button should be inactive on search rows, and the Empty and Rows toggling should behave as it does now.